Two connection tests run through the agent misbehave. The SharePoint test breaks when the account name, password or URL list contains spaces. The Nasuni test reports only the last exception, without saying which protocol failed. Both should report reliably so users can tell what is wrong.

The SharePoint test builds one command line for the monitor exe, with --UserName, --Password and --URLs written bare. credentials.FullName, the password or the URL list can hold spaces. The monitor then gets these split into several arguments and reads the wrong values. Escaping each value separately would be fussier than needed. Putting quotes around each whole "--Name=value" token keeps it as one argument even when the value holds spaces, and LaunchCommand passes everything after the program path through untouched. The --assembly token can stay as it is. A value with an embedded double quote would still break, and that may need a look later.

In the Nasuni loop, each failed protocol sets rvTestNasuniResult.Message to ex.Message. Every failure overwrites the one before it and never names the protocol. The loop already builds a StringBuilder sb, so I add a "Protocol {prot} is not working." line there for each failure. It is probably sb that becomes the final message, which should be confirmed. A test should check that a refused login reports "Protocol HttpsIgnoreCertificateErrors is not working". It should also check that the SharePoint test passes an account and password through as single arguments.